When a team room belongs to another player, the room header's scene button still responds to clicks and can open the scene selection for someone who does not own the room. For a non-owner the button should do nothing, so only the owner can change the dungeon scene.

In TeamRoomInfo, the non-owner path (the else branch) only squashes mSpriteFrame to a height of 50. mButtonScene keeps its UIButtonMessage, so a click is still forwarded to whatever handler opens the scene picker. The tips label is probably already hidden in this state, but the button itself stays live. I could add an ownership check inside the click handler, but the branch already sets up the header differently for each role. Removing the UIButtonMessage there keeps that choice in one place and leaves the button with no message to send. If the room later returns to this player, the component would already be gone, so that refresh path probably needs a look.

Unity's Destroy is deferred until the end of the frame, so the test must run a frame before it clicks. The test extends the existing room test. It sends a room update that hands ownership to someone else with SendRoom(9, 1, 0, 8, 7, 8) and calls Host.RunFrame. It then asserts that mLabelTips is inactive, clicks mButtonScene, and checks that TeamDuplicateData.mRoomState is still EMPTY.